The daily present countdown shows one hour less than what is actually left. With 3 h 20 m remaining it reads 2 h 20 m. Players are misled about when the next present unlocks, so the display should show the true whole hours remaining.

UpdatePresentTimer computes aux as dailyPresentCooldown minus DateTime.Now. It then sets presentTimer.hours to the truncated value of aux.TotalHours minus 1.0, clamps that at zero, and takes minutes and seconds from the TimeSpan components. The subtraction of one hour is the whole bug. Minutes and seconds are already correct, so the displayed time lags by exactly an hour. Under one hour left, the hours field clamps to zero, which happens to look right. Between one and two hours it also shows zero, which is wrong. The fix is to truncate TotalHours directly and keep the zero clamp.

I use TotalHours rather than the Hours component so that cooldowns of a day or more still show their full hour count. Negative spans still clamp hours to zero. Minutes and seconds can still go negative once the cooldown has passed, though, and that is worth a look. I also update the comment to match. Tests should pin 3 h 20 m showing as 3/20, 59 m showing as 0 hours, and 25 h showing as 25. Callers that may have added an hour back to compensate still need checking.